The expedition window code contains misspelled identifiers. The refresh button field is named `btnRadom`, and the reward view's description label field is named `txtDsec`. Other parts of the codebase have the same kind of mistake: `casltID`, `RefreshTimtView`, `HitEmeny` and `enble`. These names make the code harder to search and read, and they invite new typos when someone extends it. The spellings should be corrected so each name says what it means. Nothing should change in behaviour, in the UI hierarchy paths, or in any string shown to the player.

In `ExpeditionWindow`, the private `Button` that triggers the random refresh is stored in `btnRadom`. It is looked up from "ExpeditionPlane/scroll/plane/btnRandom", so the child in the hierarchy is already spelled correctly and only the C# field is wrong. The field is used in several places. `InitMsg` attaches `OnRandomClick` to it and `ClearMsg` detaches it. The countdown refresh sets `btnRadom.enabled = true` after it writes "Refresh" or the formatted time into `txtRandomDesc`. In `ExpeditionRewardView`, the `Text` field `txtDsec` is looked up from a child named "txtDesc" and is written in `RefreshView`.

Both fields are private, so the rename stays inside this file. I rename `btnRadom` to `btnRandom` and `txtDsec` to `txtDesc` at the declaration and at every use. I do not touch the hierarchy path strings passed to `Util.GetChildControl`, because those match the prefab. Changing them would break the lookups, which would then probably return null and fail on the first `onClick` access. Nearby names that are already correct stay as they are, such as `canRandom`, `randomProgress`, `txtRandomDesc` and `OnRandomClick`. I also avoid a blanket find-and-replace on "Radom" and "Dsec" across the project. Editing identifier by identifier with the compiler's help is safer, because a text replace could alter serialized names or strings that I have not checked.

The same cleanup covers the related misspellings in the other classes. In `CastleArrayCtrl`, the `casltID` local in `AddSoldierToCastleArray` becomes `castleID`. In `BoostWindow`, the private method `RefreshTimtView` becomes `RefreshTimeView`, along with its call site. In `FightSoldierProxy`, the private `HitEmeny` becomes `HitEnemy`, along with its two calls. In `CastleUI`, the local `enble` becomes `enable`; it feeds `txtNormal.color` and `btnNormal.enabled`, and the red/white colour logic stays exactly the same. All of these are locals or private members, so compiling is the main check. The renamed methods still need a look for any call made by string, such as `Invoke`, `SendMessage` or an animation event, because the compiler would not catch those. The same goes for `ExpeditionWindow`: a private `Button` field is probably not serialized, but I want to be sure no inspector reference relies on the old field names.

For edge cases, the one thing I watch for is that every renamed field keeps the same lookup path and the same role. If any use is missed, the project simply fails to compile, which is an easy failure to spot. Runtime behaviour is otherwise unchanged.

For testing, it is enough that the project compiles and the affected flows behave as before. Opening the expedition window should wire up the random button and show "Refresh" or the countdown. Reward entries should show their description text. The boost window should still refresh item times. Soldiers should still register hits when they are within `closeDistance`. The castle time-lock button should keep its enabled state and its red/white text colour for each `TimeLockState`.